The custom-sequence window tests are hard to read and maintain because the names they use say nothing about their purpose. The form type, the holder of the loaded configuration, the grid validation helpers and their methods, and the namespaces that contain them all have names unrelated to their roles. Anyone reading a failing test cannot tell what is being checked. The tests should refer to these pieces by names that describe what they are: a custom sequence form, a current global config, and grid checks for text, numbers and required values. Behaviour and assertions must stay exactly as they are.

The tests construct a window of type getControlPolicyNoCodeDownload and read the loaded configuration through DaysgetWindowClassSection.FilterNameIgnoreCaseIntersect.config. They validate input through Telnenor.Helper.ReadDataJapaneseLunisolarCalendar and its methods setVersionCompletion, ObjectAccessRuleUpdateKwdTriggers and ArrayListNoRootDirectory. They also import two namespaces, Metalama.Compiler.UCOMIRunningObjectTableTaskWaitEnd and Telnenor.PolicyStatementCancellationPending. It is unclear why any of these names were chosen. Nothing in them hints that one is a form, one is config storage and the others check a grid cell's text, number range or presence. In the validation test in particular, the only way to see what each call does is from its arguments.

The production side gets the same renames. Program.LoadConfig assigns the deserialized Config to Globals.Current.config and stores the path in ConfigFile.configPath. OpenCustom reads Globals.Current.config.sequences and returns a CustomSequenceForm. The partial class CustomSequenceForm lives in Telnenor.FormKDAddCustom, and that namespace stays imported here. The tests have to follow, because they call LoadConfig and then read the same static holder to confirm the reload. I swap the Metalama-named import for Telnenor.Sequences and the PolicyStatementCancellationPending import for Telnenor.CustomSequences. The tests still use Config and the window type, so I need to check that every type they rely on actually resolves from those namespaces. Config probably comes from Telnenor.Sequences, since Program switches to the same import.

I could keep the old identifiers in production and add using aliases only in the tests. That would make the test text readable, but the confusing names would remain everywhere else, and every future reader would have to map one set of names to the other. A real rename of the types and members keeps one vocabulary across the code and the tests. The validation helpers become GridHelper.CheckText, GridHelper.CheckNumber and GridHelper.CheckRequired. The field declared as the old form type becomes a CustomSequenceForm.

The test must not change meaning. Every call keeps its argument list: the value, the row number 1, the column name, the caption, and for CheckNumber the bounds 0 and 10 with the two trailing true flags. So the expected outcomes carry over unchanged. "x" passes and " " fails the text check. "5" passes the number check, while "11" and "2.5" fail it. A sequence id of 3 passes the required check and null fails it. The count of four dialog texts starting with "Row 1" must also hold, which depends on the helpers still raising their messages the same way after the rename. I can't assume the other methods in these classes were left alone, so the remaining call sites need a look.

The reload assertion matters too. After reordering sub-sequences, config.sequences[2].subSequences should give seqIds 2 then 1. The same order must come back from Globals.Current.config after LoadConfig runs again on the copied config.json. This shows the renamed holder is the one LoadConfig writes to, not a stale copy. The constructor also takes config from Globals.Current.config right after loading, so that field has to point at the live object.

Finally, the editor assertions stay put. The generated code starts with "# generated " and contains the SetSwitch line for the dew heater. These only pass if the renamed form still writes into the EditControl it is given, so I'll run the whole test class rather than only the validation test.